The detail-type dropdown in StudioNoCodeItem, which lists element kinds, still uses the old two-argument Elements.ToData(User, RunOption). That overload no longer fits the updated Elements API, which now takes an explicit category filter. The screen should build and still list every element kind, with no category narrowing.

At present iDetailType.Data is filled from Elements.ToData(User, RunOption). It shows element kinds with Id as the label, Name as the stored value and Icon as the icon. Elsewhere, callers of Elements.ToData now pass a third argument holding the categories to filter by. The toolbox passes a one-item array containing ComponentCategory.LowCode, and the generic type pickers pass an empty ComponentCategory array. That suggests the shorter overload is gone or about to be. Keeping a call with a single enum value is not an option here either, because this picker should not be limited to one category.

I'll pass new ComponentCategory[0] so this call matches the other unfiltered pickers. I'm assuming an empty array means "no filter, return all". I still need to check that inside Elements.ToData, since it could instead mean "match nothing". A test should confirm that the detail-type list still returns every element kind, each with its Id, Name and Icon fields.